The add-in base class does its job, but its code is hard to read and review. Locals have names like `obj`, `x`, `str`, `name`, `target1`/`target2` and `ewApplicationX1`, and the code is full of needless `(object)` casts, explicit delegate wrappers and lambda casts. Anyone tracing startup, registration or logging has to stop and work out what each value is. I'd like the class tidied so its intent is clear at a glance. Its behaviour must stay exactly the same: the same serialized keys, registry values, error messages, log targets and assembly resolution.

The class covers several jobs. It serializes three fields in GetObjectData. It hooks AssemblyResolve so that an add-in's own dlls load from its folder. It gets EwApplicationX and EwAPIX from whichever interop factory matches. It runs the startup hooks and command registration, writes registry keys in RegisterAddin, and sets up NLog in ConfigureLogger. The logic in each is sound. The trouble is the names and the noise. `obj` is really the dynamic interop factory. `x` is an error code that is reused across four steps. `str` means the caller's dll path in one method and the temporary folder in another. `name` is the registry key path. ConfigureLogger builds `target1`, copies it into `target2`, and only ever uses `target2`.

My plan is a rename and a de-noising pass with no change in behaviour. The new names say what each value is: `interopFactory`, `ewErrorCode`, `ewApplicationX`, `addinPath`, `keyName`, `temporaryFolder`, `debuggerTarget`. I drop the `(object)` casts on string.Format, SetValue and AddValue arguments. I swap `new ResolveEventHandler(...)` for method-group syntax, drop the `(Func<...>)` lambda casts, drop the `(NLog.Layouts.Layout)` and `(Target)` casts, and drop the `(Assembly) null` in the resolver. I also fold the two one-use LoggingRule locals straight into LoggingRules.Add. I keep the comments, since they still describe the code accurately.

Every removed cast needs a check that it does not change which overload gets picked. SerializationInfo.AddValue has no string overload, so a string field still binds to the object overload. The same holds for string.Format with the enum error code and with ex.Message. RegistryKey.SetValue with a null name and a literal 0 still binds to (string, object), so the default value stays an int 0. The DWord call keeps its explicit RegistryValueKind. On the NLog side, Layout has an implicit conversion from string. The ternary for FileName now has string on both branches and converts once after that, so the fallback to a relative "addin.log" still applies when the error code is not EW_NO_ERROR. DebuggerTarget and FileTarget derive from Target, so AddTarget and LoggingRule take them as they are. In the resolver, the conditional's type is inferred from Assembly.LoadFrom, so a bare null is fine.

The AssemblyResolve unsubscribe-then-subscribe pattern still needs care. With method-group syntax, each operator builds a delegate over the same target and method, and delegate equality is judged on exactly that. So the removal still matches the handler added earlier, and the handler stays subscribed only once. On the dynamic factory, only the local's name changes. The getEwApplication and getFenvoLin calls and the `?? throw` null checks are untouched, and the error-code checks after them are the same.

No other file needs to change. All the renamed identifiers are locals, and no public member, serialization key, message text or registry value name changes.

A test should pin down the observable results. GetObjectData writes "currentCallerDllPath", "licenseKey" and "addinCommandRegistrator". RegisterAddin writes a default value of 0 plus Description, Title and Path under the key built from the type's GUID, and a DWORD StartUp of 1 under the current user. ConfigureLogger sends Debug to the debugger target and Error to the file target, and falls back to "addin.log" when the folder lookup fails. Calling the setup method twice should still leave just one resolver handler. The failure messages should still carry the formatted error code.